After a stealth play, callers can only restore window visibility from a list of raw handles, and doing so also empties that list. We need to restore the windows found during the play, which are kept as a name-keyed window map, and callers must keep their collection afterwards.

Right now SetVisibleTransparentWindow takes a ref List<IntPtr>, calls SetTransparentWindow(hWnd, false) for each handle, and then clears the list. Its summary says it "forgets" the windows. That clearing is a side effect callers can't avoid, and it makes restoring visibility inseparable from dropping the handles. Also, the windows discovered during a stealth play are probably tracked as a Dictionary<string, WindowStructure>. Flattening that into a handle list just to un-hide them is awkward.

I'll add an overload that takes the dictionary by ref and restores each value's Handle. That means importing Automation.Core.TaskModel.WindowModel. I'll also drop the Clear from the list version and fix both summaries. Any caller that relied on the list being emptied needs checking and must now clear it itself. A test should confirm that both overloads un-hide every window and leave the collection's count unchanged. An empty collection should simply do nothing.